In the groove-detection loop, the two per-column point buffers have names that say nothing about what they hold: `vecSecHandleIdx1` and `vecSecHandleIdx2`. One collects depth samples inside the groove. The other collects tyre-surface samples from the left and right of the groove. Reading the depth-estimation logic means working out each time which buffer is which, and that makes review and maintenance slow and error-prone. The buffers should have names that describe their contents. Behaviour must stay exactly as it is.

For every k in the ROI range, the loop allocates two lists of PointAndDepth. The first holds 200 entries and the second holds 400. Once a skeleton pixel is found, the second list is filled with samples from mmMatrix row j. It takes them first from grooveLeftAwayIdx up to grooveLeftIdx and then from grooveRightIdx + 1 through grooveRightAwayIdx, with kCount1 and kCount2 counting the left and right parts. Both comments in that block say these are tyre surface samples, left and right of the groove. The first list is filled from grooveLeftIdx through grooveRightIdx and counted by grooveCount. Later code scans it for the minimum depth, and its x coordinate becomes the reported groove position in pointsAndDepths.

There is no defect here. The trouble is the names. `vecSecHandleIdx1` and `vecSecHandleIdx2` differ only by a trailing digit, and neither says "groove" or "surface". The averaging code builds TestLeft and TestRight, and computes TestLeftSum and TestRightSum from neighbouring samples around kCount1. Anyone reading it has to remember that the "2" buffer is the surface reference and the "1" buffer is the groove interior. It would be easy to index the wrong one during a later edit. The meaning of each list is plain from how it is filled, so I'll name them after that: `groovePoints` for the interior samples and `surfacePoints` for the flanking samples.

I considered going further, for example splitting the surface buffer into separate left and right lists, since kCount1 already marks the boundary between them. That would change how the neighbour-window code indexes around kCount1 and kCount. The edge cases there include i1 == kCount1, i1 == kCount - 1 with i1 >= 2, and reads at i1 + 2 near the start. A split would turn a rename into a logic change. I'm also not touching the preallocated sizes, the 399 and 199 loop guards, or the TestLeft/TestRight arrays sized 90. This is a pure rename, and every use gets the same identifier swap with no other changes.

The scope is small. Both lists are locals declared inside the k loop, so every reference is within this block. I need to update all of them: the allocation loops, the three fill loops, the TestLeft/TestRight accumulation, the three-point averaging branches, the min-element scan, and the final pointsAndDepths.Add. If I miss one, the code won't compile, because the old names will no longer exist. That makes completeness easy to check. I should still confirm that neither new name clashes with an existing local or field in scope, since a field named `surfacePoints` or `groovePoints` would be shadowed without any warning. That's worth a quick search of the class.

Edge-case behaviour is unchanged. The continue when minElemIdx is out of range still fires under the same conditions. The acceptance test still compares TestLeftMean against TestOne, TestRightMean against TestTwo, and the left and right means against each other. It also still checks grooveCount against grooveMinWidth, grooveMaxWidth and minValidWidthRatio, and checks TestMHValue - minElem against grooveMaxDepth and zero. The guards on kCount and grooveCount keep the same bounds.

For testing, the point is to show that output is identical before and after. If there's an existing regression fixture for this routine, I would run it on a few captured depth frames and compare the pointsAndDepths lists entry by entry: x, y, width and depth. If no such fixture exists, a small test that feeds a synthetic skelMatrix and mmMatrix with one known groove profile would work. It should assert the reported minimum position and the depth. That would pin the behaviour for this change and any later cleanup of the same loop.